The code that connects to InDesign over COM should work the way scripting clients do: create the automation object straight from the ProgID in `inDesignApplicationName` and get back a usable `Application`. Today it resolves a type and then instantiates it as a separate step. This matters because every InDesign operation depends on that connection.

Today the connection code calls `Type.GetTypeFromProgID(inDesignApplicationName)`. If that returns null, it throws `InvalidPADataException` ("InDesign isn't installed"). Otherwise it casts `Activator.CreateInstance(type)` to `Application`. `COMException` is caught around all of this. I want one call that both resolves and creates the object, so I'll use `Microsoft.VisualBasic.Interaction.CreateObject` and cast its result directly. The project probably needs a reference to Microsoft.VisualBasic for this, and I still need to check that.

The main edge case is failure. `CreateObject` probably throws when the ProgID isn't registered rather than returning null, so the null check may never fire. Its exception may also not be a `COMException`. I need to check whether the catch still gives the intended localized message. The proxy class gains `GetProxiedObject` so callers can get at the wrapped instance. Separately, I'm renaming the local `tsr` to `firstRange` in the text-style-range code; behaviour there stays the same. A test should confirm that a running or installed InDesign yields a castable `Application`, and that a missing InDesign still surfaces a clear error.